The intelligence agency class is hard to read and review. Almost every condition is first stored in a throwaway `bool flag`, `flag2` … `flag10` before being tested, and many locals have meaningless names such as `num`, `lhs`, `game2`, `agency` and `colonizedStarSystem2`. This hides what the position-refresh and known-system-count logic actually decides. I want the class rewritten with clear names and direct conditions so maintainers can follow and safely change it. Runtime behaviour, public members and event ordering must stay exactly as they are.

The class works, but nearly every branch follows the same pattern: compute a condition into a local named `flag`, `flag2` and so on, then test that local in the next statement. That pattern shows up in the refresh-flag setters, the repository getter, the encounter filter, `OnLoadGame`, `RefreshEmpirePosition`, `UpdateKnownSystemCount` and every event handler. `RefreshEmpirePosition` is the worst case. It runs `flag` through `flag10`, and `flag10` is only a copy of `flag6`. It also uses `lhs` for the candidate position, `num` for the best influence stock and `agency` for the interior department. Together these make the home-system, tie-break and Known-flip rules harder to see than they should be.

My approach is mechanical. Where a flag is only a single-use condition, I put the expression straight into the `if`. Where the name explains something the expression doesn't, I keep a named local with a meaningful name. Examples are `hasNoDepartment`, `isHidden`, `isNotColony`, and `wasKnown`/`isKnown`/`isKnownUnchanged` in the visibility handler. The other locals get descriptive names: `departmentOfTheInterior`, `candidate`, `newPosition`, `bestInfluenceStock`, `hasChanged`, `typedGame`, `nodeIndex` and `knownColonyCount`. I could also reshape control flow, for example by turning the `while` loop over `GameNodes` into a `for`, or by flipping `if (!isHidden)` into early `continue`s. I'm choosing not to, because renames and inlining are easy to check as behaviour-neutral, while restructuring is not.

The main risk is evaluation order and side effects. `RefreshEmpirePosition` mutates `empirePositions` and bumps `PositionRefreshFlag`. So when I inline `colonizedStarSystem != null && this.RefreshEmpirePosition(...)`, it must stay a single short-circuited call. Moving an expression from a temporary into the `if` that immediately follows it keeps that order, because nothing runs between the assignment and the test. The same goes for the `Destroyed` checks and for the `EventBattleReport` cast check. The `flag10` alias just becomes `if (hasChanged)`, and the function still returns `hasChanged`.

Several semantics have to survive exactly. The float `MinValue` seed still has to accept the first eligible system, and the strict `>` still has to keep the earlier system on equal stock. The home system still has to break the loop. The no-colony branch still falls back to the home node while setting Known to false. The `Mathf.Epsilon` squared-magnitude test still decides whether `SetPosition` runs. In the visibility handler, only a crossing of the Shrouded threshold should trigger a recount. None of these comparisons change; only the names around them do. `typedGame` is still a plain `as` cast used without a null check, so that line behaves as before.

All the renamed identifiers are private locals or method bodies. No public member, event or field changes, so no other file should need edits. I'll still do a quick project search to confirm nothing reflects over local names, though that would be unusual.

Tests should pin down the existing behaviour, not anything new. Assigning the same value to `PositionRefreshFlag` or `EncounterRefreshFlag` must not bump `RefreshFlag`. In `RefreshEmpirePosition`, the home system should win, the earlier system should win on a tie, a flip of Known alone should report a change, and a small position shift should count. A visibility change from Shrouded to Visible should not trigger a recount. A state change with the system not visible should still refresh the empire position.